Credit-card orders paid "a prazo" (such as payment type CRL-7) from customers without enough credit limit are being cancelled even when the branch is configured to accept blocked sales (CON_ACEITAVENDABLOQ = 'S' in PCPARAMFILIAL). Such branches expect these orders to go in and stay released, with POSICAO 'L', instead of being dropped. The setting should be honoured so that the branch's own choice to accept blocked sales takes effect for incoming store orders.

In the order intake, the branch parameter check looks inverted. When the parameter read into obj1 (probably CON_ACEITAVENDABLOQ) has Valor "N", the code sets validarLimite to the negation of PCClient.TemLimite for the customer and order total. When the value is "S", nothing changes and validarLimite keeps whatever it held before. That is probably a value that makes the limit validation run, which is how an order from a customer without limit gets cancelled on a branch that says it accepts blocked sales. The fix I want is narrow: when Valor is "S", set validarLimite to false so the limit check is skipped. I am going to drop the "N" path and the TemLimite call along with it. What "N" or a missing parameter should do depends on the default of validarLimite, which I still need to look at.

The test sets up the branch with the parameter at 'S' and a product flagged for e-commerce. It sends order 719005 with two units at 25 paid by CRL-7 for 50, then asserts that exactly one PCPEDC row with that NUMPEDCLI exists with POSICAO 'L'. A credit order posts its position through the store's tracking proxy. Under Mono, creating that proxy leaves the AppDomain reading only System.Web's configuration, so I run the order submission in its own AppDomain with the current setup and unload it afterwards, keeping the rest of the test domain unaffected.